The voicemail PIN reset action for multiple users in the user configuration actions uses local variable names that are hard to read. One is `uMSUserManager`, with awkward casing, and another is the generic `obj`. The sibling actions (single-user PIN reset, user save, password reset) are getting the same cleanup so the module reads consistently. The wanted outcome is clearer, intention-revealing local names in this action, with no change in behaviour, so the code is easier to maintain and review alongside its siblings.

In `Execute`, this action fetches `Base.UM.UMSUserManager` into a local named `uMSUserManager`. If that is non-null, it calls `DeleteVoiceMailPIN` with a list of `ATGuid` built from the keys of the `ATVisualParamObjectMultiSelect` parameter, plus an empty callback. In `GetActionInfo` it builds an `ATVisualActionInfo` in a local called `obj`. It adds the confirm text, the button display style and the global-resource flag, and it marks the action hidden when the VoiceMail feature is not installed. Nothing here is functionally wrong. The names are simply poor: the casing of `uMSUserManager` is odd, and `obj` says nothing about what the object is.

I'll rename them to `umsUserManager` and `actionInfo`. Those are the same names I'm using in the single-user PIN reset action, so the two near-identical classes line up when read side by side. I'm keeping the explicit local rather than switching to a null-conditional call. That holds the change to pure renames and keeps the shape the same as the sibling action. The LINQ projection, the property keys and values, and the feature check all stay exactly as they are.

Each local is used only within its own method, so the rename has no effect outside it. I still need to catch every use, including the `Hidden` branch and the return statement, or the build will break. No new test is strictly required. If one exists or gets written, it should confirm that `GetActionInfo` still sets the same properties, including `Hidden` only when voicemail is absent, and that `Execute` still passes every selected key to `DeleteVoiceMailPIN`.